The constructors in the connection view models build their `ArticleCollectionFactory` instances with explicit casts on every argument. Each database list is cast to its `TArticleList` type, each filter lambda is cast to `IsActiveArticleItemDelegate`, and even `null` gets a cast. This clutter makes the real filter rules hard to read and review. I want these initialisations written plainly, across this file and the sibling view models, with exactly the same filtering behaviour as now.

Right now the gusset plate material factory takes `(TArticleList<Material, MaterialFilter>) this.mDatabase.Materials` and a lambda wrapped in `(IsActiveArticleItemDelegate)`. The lambda keeps only materials whose `MaterialType` is `FE_BS_M_S`. The two weld factories, `mArticleFactoryLRColCnx_DW_BP_welds_Weld` and `mArticleFactoryLRBeamCnx_DW_BP_welds_Weld`, take `this.mDatabase.Welds` cast the same way, plus `(IsActiveArticleItemDelegate) null`. The outer casts should be redundant. If `mDatabase.Materials` and `mDatabase.Welds` are already of, or derived from, the `TArticleList` type, they convert implicitly. A lambda converts implicitly to the delegate parameter type. I still need to check the property types on the database class, and whether `ArticleCollectionFactory` has any other constructor overload that would make a bare `null` ambiguous. Other view models probably already pass an uncast `null` here, which suggests it is fine. The compiler will confirm either way.

I am keeping the cast inside the lambda on the indexer lookup. It may also be unnecessary, because some sibling files index `mDatabase.Materials[Item]` directly. But I do not want to risk changing which indexer is chosen in this file. The change stays strictly syntactic. The lambda still reads `mDatabase.Materials` on each call, and each weld dropdown still gets its own factory instance.

The same cleanup applies to the other connection view models, including the `Convert.ToInt32((object) …)` boxing in one of them. A test should pin down that the gusset plate material collection contains exactly the `FE_BS_M_S` materials, and that both weld collections list every weld unfiltered. Each weld collection should also stay an independent instance.